The TV in the room does not animate properly when it is switched on or off. Its curve asset is created with only default filled fields, so the switch animation has no meaningful brightness, light, sound level or stretch. Turning the TV on should finish at full light and a proper picture, and turning it off should return to dark.

Right now the TVCurves asset is built with CreateInstance, named, passed through Engine.FillSerializedFields like the other databases, and registered under "Curves/TVCurves". Whatever that fill produces, it isn't a usable switch animation. ScreenController reads these curves over a switch time running from 0 to 1, so with default curves the TV probably never reaches full light, and its sound level, which follows the light, stays off too. I'll set the eight curves directly with a small local helper that builds a straight line between two keyframes, with the tangents set to the slope. Turning on goes from 0 to 1 for brightness and light, and from 0 to 0.01 for X and Y. The code multiplies the stretch by 100 to get the overscan, the stretch a picture sets. Turning off mirrors those values back to 0. I'm not using authored easing because linear curves are enough, and they keep the end values exact.

The test should load the game and wait until NetworkPlayer.JustLoadedLevel clears, since the animation is skipped right after a room loads. Then it should steer to the TV, press C, and check that tv.tvOn holds and that LightIntensity reaches exactly 1.